When a taxpayer splits a refund on Form 8888 between direct-deposit accounts and a paper check, the check for whether the form is still needed ignores the paper-check amount. Only the deposit rows are compared against the refund, so a correctly balanced split is seen as a mismatch and the user is sent back to the refund page. In that path the bond/paper row is also deleted, which drops the check amount. Small rounding differences in the amounts also trigger the mismatch. Valid splits that include a paper check, and splits off by a rounding hair, should be accepted, and the check amount should be kept.

Right now the method sums amount_acc1 across the form_8888 rows into dblf8888Refund and adds dblTotalRefund. That sum becomes dblElrevanReportOnOtherForm, and the code compares it with dblTaxInfoRefund. The refund itself comes from ind_1040X or ind_tax_refund_owe, depending on whether an amended return applies and the form is not 1040SS. The four credit amounts are never assigned here, so dblTotalRefund is always 0 and the comparison uses deposits alone. The code already queries elrevan_refby_check from f8888_bond_paper into dtPaperCheckVal, but it never reads the result. That unused value is the bug. A refund of 1500 split as 1000 deposit plus 500 check compares 1500 with 1000 and fails.

The fix is to total elrevan_refby_check across the rows of dtPaperCheckVal into a new accumulator, using BraneNo.FormatAmount the same way the deposit rows do. That total goes into dblElrevanReportOnOtherForm. The query is already there, so I only need to consume it. I loop over every row instead of reading only Rows[0], so an empty table contributes 0 and causes no index error.

The comparison is currently an exact double equality on the difference. Adding a third parsed amount makes floating-point drift more likely. So I round the difference to 2 decimal places with Math.Round and compare that to 0. I chose this over a hand-picked epsilon because it matches the cents these amounts represent.

There is a second consequence. Inside the matched branch, the condition on dblTotalRefund == 0 is always true, so the code queries f8888_bond_paper and may delete its row, and the comments describe that table as empty afterwards. With the paper check now counted, deleting that row after a match would discard the very check amount that made the totals balance. I add dblPaperCheck == 0 to that condition so the bond/paper cleanup runs only when no check amount exists. When a check is present, the later logic that checks whether the table is empty will now see a row. That logic probably includes the single-account and check-only folding the summary comment mentions, and I need to look at it to confirm it handles a check-only or mixed case as intended. The method's doc comment and inline comments also need updating to say the paper check is part of the total.

Tests should cover several cases. A deposit-plus-check split that equals the refund should pass. A deposit-only split should still pass, with the bond/paper row cleaned up as before. A check-only split should pass. A split whose parsed sum differs from the refund only by floating-point noise should pass, while a real one-cent mismatch should still fail. Finally, when a check amount is present, the f8888_bond_paper row should survive the matched path.